The dialog scripts in PetHotel.UI.Dialogs write every XML doc summary over three lines: an opening summary tag, one line of text, and a closing tag. This is true even when the text is a short phrase such as "Shows a message." It makes these files longer and harder to scan than the comments deserve. The same convention should hold across the dialog code. Wherever a summary's text fits on a single line, the whole summary should sit on one line, and the wording should stay the same.

In this message dialog, the summaries on the background field, on showCount, on the Show method, and on the UpdateDataInternal and PerformDefaultAction overrides each take three lines for one line of text. The sibling dialogs, the spinning wheel and AbstractDialog itself use the same three-line form. That is why I am making the change across all of them at once, so the folder ends up consistent. The edit here only collapses each summary onto one line with identical wording, cref targets included. No code, attribute or serialized field changes, so Unity inspector data and behaviour stay the same.

The edge case is a comment whose content spans more than one line. The param tag on Show describing waitForInput and duration already wraps, and I leave it as it is. Only the summary blocks with a single line of content get collapsed. I considered also shortening some longer summaries, such as the showCount note, but that changes meaning and widens the scope, so I leave the text alone even when the joined line gets long. There is nothing behavioural to test. The check is that the project still compiles and that generated documentation keeps the same summaries and resolves the cref links to AbstractDialog members.